Several parts of the launcher screen misbehave. Shake detection is unreliable because the Y and Z axes are smoothed and compared against the X axis's history, so tilting sideways changes how the other axes respond. After a slide gesture ends, the next slide seems to reuse old state instead of starting fresh. Switching sides snaps the grenade-chase camera offsets even when the camera has not yet followed a shot. Pressing Calibrate sends the aim point somewhere other than its stored return spot. Each of these should behave as intended: independent axes, fresh slides, stable chase offsets and correct recalibration.

The shake check runs a low-pass filter per axis: a tenth of the new reading plus nine tenths of the stored value. Only the X line does this correctly. The Y and Z lines blend their new reading with myAccelerometer1, the X history, and the high-pass step then subtracts myAccelerometer1 from the Y and Z readings too. The result is that myAccelerometer2 and myAccelerometer3 never carry their own history. The magnitude mixes a steady sideways tilt into the other two axes, so a tilted device can look like a shake, or a real shake can be hidden. The fix is to make each axis use its own stored value, both in the filter and in the subtraction. I am not changing the 0.1/0.9 weights or the threshold the magnitude is checked against.

In the touch-end branch, wheelTopTouched, wheelBottomTouched and userSliding are all cleared, but slideOffsetCalc is left set. It is probably the flag that records that the slide's starting offset has been computed. If it stays true, the next slide skips that step and uses the previous gesture's offset, which matches the "reuses old state" report. Resetting it alongside the other slide flags is the smallest fix. I still need to check where it is set, to confirm that the touch-begin or slide path recomputes when it is false.

The side-switch code writes grenadeFollowOffset and cameraControlScript.grenadeOffset on every pass through both branches, the other-side values and the normal values. That changes the chase framing even before any grenade has been followed. I am guarding those writes with cameraHasFollowed, which probably marks that the camera has started tracking a shot. I am keeping the assignment inside this code rather than moving it into the camera-control script, because the values differ per side and the side is decided here. An edge case is a side switch made before the first follow: the offsets then keep whatever they already held. I should check where the offsets are initialised, so that the first follow on the other side does not use the normal side's values.

Calibrate assigns cameraTargetReturnPosition to the transform's world position. The return position is probably captured as a local position, so if the target is parented, calibration moves it to the wrong spot. Switching to localPosition lines it up. I need to check how cameraTargetReturnPosition is recorded and whether any other code restores it using position.

Tests should cover four things. With a steady X tilt, the Y and Z filtered values should stay near their own inputs, and the magnitude should settle toward zero. Two slides in a row should each compute a fresh offset. A side switch before and after a follow should change the offsets only in the second case. Calibrate should place the target at its local return point under a moved parent.